The check for the "ConsultarInfoTodasEmpresasWeb" permission passes a different access-type argument in different places. Each place uses its own enum member, and some of them come from namespaces that do not fit this project. Because of this, whether a user sees every company's data can depend on which screen they use. The check should use one consistent access level everywhere.

In this file, two methods call Permisos.ValidaPermisoWeb for "ConsultarInfoTodasEmpresasWeb" and pass (int)Permisos.Acciones.Consultar. When the check passes, the code drops the company filter. Other places that check the same permission pass unrelated members: ETiposPermiso.Consultar, EnumPermisosAcciones.Leer, Permisos.eAccesos.CONSULTAR, TipoPermiso.VENTANA, NivelesAccesoExpress.Alto, Tipos.SoloLectura and EnumTiposPermisosWeb.SoloPermisosIdRol. Their underlying values probably differ, and some of these types come from namespaces that don't belong here, such as IdeaTransferContPAQi.Manager. So the same permission is probably checked at different levels, or some of these calls may not compile.

I will pass the literal 2 at every one of these calls. I will not pick one of the existing enums, because none of them clearly matches what ValidaPermisoWeb expects. Still, Permisos.Acciones.Consultar, and whatever value ValidaPermisoWeb treats as 2, both need a look to confirm that 2 really means "consult". The trailing null, null arguments stay as they are. The call sites in other files change in the same way, and their stray using directives get cleaned up. A test should show that a role granted the permission at level 2 gets IdEmpresa set to 0, and that a role without it keeps its own company filter.